Two problems in the ball-level setup. First, levels load wrong on machines whose locale writes decimals with a comma, such as German: the fractional values in the level file (game speed, rush time, spacing time) get misread. They should read the same everywhere. Second, each time the end-of-game marker is placed on a spline, the old marker stays in the scene. Only one marker per spline should remain.

The level loader reads the level XML and calls float.Parse on the text for GameRunSpeed, Totalcontrol.RushTime and SpaceTime. Without a culture argument it uses the current culture. Under de-DE a value like "1.5" is therefore read with the wrong separator and comes out as the wrong number or fails. The level data is written with a dot, so I'll parse those three fields with CultureInfo.InvariantCulture. Forcing the current culture globally at startup would also work, but it would affect every other string conversion in the game. Pinning only the fields that come from the data file is narrower. The int.Parse calls for DoorNum and isFirst probably don't need the change, because integers have no decimal separator.

The end-of-game branch creates a new BalOver into Dirego1, and into Dirego2 when Spline2 exists, but nothing removes the marker already there. If the branch runs again, the old objects are left behind. I'll call Destroy on the old reference just before each one is created. Destroy on a null reference should be harmless on the first pass. A test should set CurrentCulture to de-DE, start level 1, and assert that GameRunSpeed, RushTime and SpaceTime equal 1.5, 2 and 13, then restore the original culture.